The article link component, and several sibling block components, don't build cleanly against the current namespace layout. Their `using static` imports point at `Button`, `Card`, `Accordion` or `Layout` types in namespaces where those types no longer live, and `LinkItem` is referenced under a path that doesn't match where it is declared. The project should compile again without changing how the link renders.

The article link component has `using static Components.Prinoria.Component.Blocks.Article.Button`, but `Button`'s `ButtonType` and `ButtonPosition` enums probably now live on `Components.Prinoria.Component.Button`. The static import should point there. Likewise, the `ButtonHrefLink` attribute type-checks against `global::Components.Prinoria.Models.LinkItem`, while the type appears to be declared directly under `Components.Prinoria`. So I'm fixing the fully qualified name instead of adding another using or alias.

Elsewhere the same kind of drift shows up as stale imports: `Layout.Button`, `Collection_Page.Card`, `Component.Accordion`, `Client`, `Infrastructure`, `Pages` and an `app.prinoria.se.Shared.Models` reference. Those I just drop. A new `ArticlePerson` model in `Models.Blocks` is part of the same work.

Rendering behaviour stays as it is. `LinkPrimary`, `ButtonPosition.none` and the requirement that `LinkItem` be non-null, since its `Title` is read in the child content, are all kept. The `using Components.Prinoria.Models;` stays, and I still need to check whether anything else in the file relies on it.

The main check is that the solution compiles. A render test should confirm the component emits a primary link with `LinkItem.Title` as its text.